When a new dive organisation is saved, it does not keep the date it was added. Reading it back by its ID should give a LastUpdated that falls on the day of saving, so the organisation list can show when each entry was created or last changed.

InsertOrganisation builds its INSERT by concatenating the values. The literal that opens the date value is "' " with a stray space, so the stored value is a space followed by Connection.DateString(DateTime.Now). That leading space probably makes the date parse wrongly or fail to parse when the row is read back, so LastUpdated does not come back as the save date. The fix is to drop the space so the quote sits right against the date string. The query stays concatenated like the rest of the class, which keeps this change small.

I want a test that pins this down end to end through the real database path. It calls DiveOrganisations.LoadMaxId, builds a DiveOrganisation(-1), gives it an ID from getNextId, sets a ShortName, saves, then loads a fresh DiveOrganisation by that ID. It compares LastUpdated.Date with DateTime.Today, so the time of day does not matter. The test file needs Selmerix.DiveAssistant imported for these types. A run that crosses midnight could still fail.